The connections panel has no way to pick which bus protocols the device scan should use. Today the user sees the disconnect and reload buttons, the info label, the scan progress bar and the device list, but cannot switch TALMERO, PD16 or PD32 on or off there. The panel should offer one on/off toggle per protocol, labelled with the protocol name, just above the device list. Each toggle should show the saved setting when the window opens, and changing one should update that protocol's setting. This lets users limit scans to the protocols their hardware uses.

Right now `tableLayoutPanel_Connections` has three rows, styled as 5 percent, 5 percent and 90 percent. The first two rows hold the disconnect button, `ReloadDeviceListButton`, `lblInfo` and `progressBar_BusScan`. `deviceListPanel` sits alone in row 2 and takes most of the height. No control on the form shows or changes which protocols are active. The settings object already has a per-protocol preset with an `active` flag, so the missing part is only the UI and its wiring.

I'll insert a new row between the header rows and the device list. `deviceListPanel` moves from row 2 to row 3, and `RowCount` goes from 3 to 4. The new row gets an absolute height of 24 rather than a percentage, so the check boxes keep a usable height whatever the window size. The two 5 percent rows and the 90 percent row then share the rest, as they do now.

The columns of the table are already taken by the buttons, the label and the progress bar. Putting one check box in each cell would tie the protocol toggles to that layout, and adding a fourth protocol would mean reworking the grid. Instead I'll add a `FlowLayoutPanel` that spans all three columns, fills its cell and has zero margin. It will hold three auto-sized check boxes: `checkBoxProtTalmero`, `checkBoxProtPD16` and `checkBoxProtPD32`. Another protocol later is then just another child control.

Each check box's `Tag` holds the exact name of its `PROTOCOL` enum member: "TALMERO", "PD16" or "PD32". All three share a single `checkBoxProt_CheckedChanged` handler. The handler and the load code can both use `Enum.Parse(typeof(PROTOCOL), (string)c.Tag)` and loop over the flow panel's controls instead of naming each box. On load, after the window bounds are restored, that loop sets `Checked` from `settings.ProtocolPreset(...).active`, before `reloadDevices = true`. The shared handler still has to be written in the form's code. It should write the new state back to the matching preset, and it probably needs to decide whether a change should trigger a rescan.

There are two edge cases. First, setting `Checked` during load raises `CheckedChanged` whenever the value actually changes. The handler will therefore run during startup, and it must not do anything costly or harmful there, such as starting a scan before the form is ready or writing settings back in a loop. Second, `Enum.Parse` throws if a tag string does not match an enum member exactly. The tags and the `PROTOCOL` names must stay in sync, including case. The foreach also casts every child of the flow panel to `CheckBox`, so nothing else should be placed in that panel.

A test should check that every check box tag parses to a `PROTOCOL` value. It should check that opening the form shows each box in the state stored in the settings, and that toggling a box changes only that protocol's `active` flag. On the layout side, the protocol row should keep its fixed 24-pixel height when the window is resized, and the device list should still fill the remaining space in its new row without overlapping the check boxes.